The tabular-view tests leave two edges untested. One is what happens when the edition changes after a tab has been closed. The other is searching a grid that has no rows. Both should complete without errors, and an empty-grid search should report no match, so that regressions in cleanup and in the search bounds get caught.

The existing test opens a tabular view, checks the dump for the status rows, and stops there. Nothing checks that closing the form releases it. If a closed view stayed subscribed to TheApp's edition-changed event, a later FireOnEditionChangedEvent would reach a disposed view and probably throw. The cheapest way to pin that down is to extend the same test. It casts the view to the WinForms IClosableForm, calls OnFormClosed, and then fires the event. The test passes only if that completes quietly. Whether unsubscription actually happens inside OnFormClosed still needs a look in the view code.

The second gap is FindRow on an empty grid. It takes a start row and column of 0, 0, and with zero rows an off-by-one or a loop-around could index past the end or loop forever. I'll add a separate test that binds an empty List<CrawledPage> through SortableBind, searches for "ex.com", and asserts that FindRow returns false. The Eto readability test gets a similar edge at the same time: a CellEnter on the Words column before any computation.